The printer health monitor hard-codes its HP Smart app service details in several places: the app service name, the package family name, and the message keys and command for the driver/firmware update notification. The package family name also appears separately in the service startup check. Each update means hunting down literals and risks the sender and receiver drifting apart. These values should come from one shared place, and the toast request must keep behaving exactly as it does now.

Right now the notification path builds an AppServiceConnection with the literal "AIPluginAppService" and "AD2F1837.HPPrinterControl_v10z8vjag6ke6". It then fills a ValueSet with literal keys "Command", "Uuid", "ModelName", "QueueName" and "FirmWareUpdateRequired", and sends the command "PSA_DRIVER_UPDATE_NOTIFICATION". The Hp.PrintHealthMonitor.Constants namespace already holds HpSmartAppServiceName ("AIPluginAppService"). Its doc comment currently says that name is unused, so wiring the toast request to it also means correcting that comment.

I'll import the constants namespace here and replace each literal with a named constant. The package family name goes in once and is reused by the IsAppInstalled check in the service startup code, so the two can't diverge. I'm using the existing shared constants class rather than private consts in this file, because the same values are needed across files and the other monitor files are getting the same treatment for their scan-queue names, registry path and WMI query.

The risk is the wire contract. The HP Smart side matches on exact key strings and the exact command value. Each constant's value therefore has to equal the old literal character for character, including the "Uuid" casing behind the UUID constant and whatever the command constant holds. I still need to check that against the constants file. A test should assert that the message sent carries the same keys, command value, service name and package family name as before.